The SetUserName form's layout code is hard to read and maintain. Sizes and positions are written as hex numbers such as 0x16b and 0x44, so the comments have to translate them back into ordinary pixel values. The window-placement code uses meaningless local names like num, num3 and num5, and stores fixed offsets in throwaway variables. Anyone adjusting this dialog has to decode every number first. Please make the layout code readable: plain pixel values and clear names, with comments that match. The form must look and behave exactly as it does today.

The form sets its geometry in several places. The constructor sets ClientSize to 0x16b by 100, and a comment explains that this means 363 by 100. InitializeComponent places every control with mixed literals: Point(12, 0x1d), Size(0x5f, 0x13), grduser at (12, 0x44) with Size(0x150, 0xbd), grduser2 at (12, 0x115) with Size(0x150, 0x9e), the two Username columns at width 0xb9, and a final ClientSize of 0x16b by 0x1e6. Three branches that handle loaded data each resize the form to 0x16b by 320. Each branch computes half the primary working area into num/num2 (or num5/num6, num9/num10), stores 0xb5 and 160 in two more locals, subtracts them, and then moves one grid and both buttons using more hex values.

Nothing here is broken. The problem is the mixed notation. A value like 0x44 next to 280 in the same block makes it hard to see that the grid sits at y 68 and the buttons at y 280. The comments already have to say "0xb5 (181)" and "0x16b by 100 is 363 by 100" to be followed. The numbered locals say nothing about what they hold.

I plan to convert every hex literal to its decimal value: 363, 181, 68, 336, 189, 129, 108, 24, 243, 105, 29, 95, 19, 113, 156, 185, 277, 158, 159 and 486. In the three placement blocks, I will name the half-width and half-height centerX and centerY and subtract 181 and 160 directly. Those offsets are used once each, so a local adds nothing. Each branch is its own block, so reusing centerX and centerY in all three is fine. The comments that translated hex lose their reason to exist. I will shorten the constructor note and make the placement comment say 181 directly.

I considered pulling the repeated resize-and-place sequence into a shared method, since the three branches are nearly identical. I am deliberately not doing that here. The branches differ in which grid they show, hide and shrink, and in where the DataSource assignment falls relative to the button moves. Merging them would change structure and risk changing behaviour, which this cleanup must not do. A literal-for-literal conversion keeps review easy: each new number can be checked against the old hex one by one.

The main risk is a wrong conversion, so I will recheck each pair. Two examples: 0x16b is 363, and 0x1e6 is 486. I also need to make sure I only rename locals inside each branch and that nothing else reads num through num12. Those locals are scoped to their blocks, so that should hold, but it is worth a look. Values already in decimal, such as 280, 450, 320, 100, the 20 in Size(0x9c, 20), the 5 in lblstatus's (0x9f, 5) and its Size(2, 2), stay as they are. Nothing outside this file needs to change.

The form's behaviour should stay identical. A useful check would create the form and assert these values:
- The initial ClientSize is 363 by 100.
- After GetRegisterUser fills either table, ClientSize is 363 by 320.
- The location is half the working area minus (181, 160).
- The visible grid is at (12, 68) with size 336 by 189, and the hidden grid is 0 by 0.
- The buttons are at (129, 280) and (243, 280) with sizes 108 by 24 and 105 by 24.

Comparing these before and after the edit would confirm that nothing moved.